Several frontend view model files have accumulated using directives for namespaces they no longer reference. The clutter hides the files' real dependencies, produces IDE and analyzer warnings, and adds needless coupling between projects. These files should import only what they actually use, and nothing should behave differently.

This file, one of the batch-processing wizard view models, still imports namespaces it probably no longer needs: the I18n specialized translations, Module, Navigation services, the string utilities, and the Bestmix BatchProcessing and Supply command namespaces. They are most likely left over from code that moved out during refactoring. The other imports, such as Core, Grid, Wizard, ViewModels.Base, the BatchProcessing DTOs, Helpers and ChangeCompositionBatchProcessing, appear to back real references and stay. Related view models get the same cleanup. In the ration add-materials view model, Norrorel.Framework.Core is added where something from it is still needed.

I am removing the unused directives, not suppressing the analyzer warning, because these are stale leftovers and not something kept on purpose. The risk is that a type or extension method still resolves through one of these namespaces. Extension methods from the string utilities are easy to miss, so I need the compiler to confirm. There are no behavioural tests to add. A clean build with the same warnings apart from unused usings is the check.